The Print menu command has no test. Nothing checks that the print preview it opens actually shows the rendered map page, so a regression in the drawing could slip through unnoticed. I want a test that confirms the previewed page really contains the drawn map, not a blank sheet.

Right now clicking mnuPrint on the main window opens a modal print preview. The Dialogs test helper only answers message boxes and file dialogs on its timer tick, so a preview dialog probably just sits there and blocks the test. I'll have Dialogs spot any visible modal PrintPreviewDialog, record it in a public Previews list and close it immediately. The test then pulls the PrintDocument from the single captured preview. Driving the preview window's UI would be fragile. Instead the test sets a PreviewPrintController on the document, calls Print again and reads the one page image back as a bitmap.

The assertions should show that the graphic is really placed on the page. The map is drawn turned at an offset of (20, 20), so a pixel at (60, 60) should have the map's plain background colour, 242,239,233, and the pixel at (10, 10), outside the graphic, should stay white. Using Single on both the previews and the page infos also pins down that exactly one preview and one page are produced. The form is closed at the end inside the Using block.